Code that walks a folder tree needs to know how many levels deep a path lies below a chosen root folder, or that it lies outside the root. Today every caller works this out by itself. We want one shared helper for it, next to the other path helpers.

The path helpers in Calbelia.IO only look at single characters today; for example, one checks whether a path ends with either directory separator. Nothing compares a path against a root folder. A plain prefix test on the strings is tempting, but it would take "C:\Music2" to lie inside "C:\Music". It would also trip over trailing separators and relative paths. So I normalise both inputs with Path.GetFullPath, strip any trailing separators, and split on both separator characters. Then I compare the root's segments one by one against the start of the path's segments, ignoring case the way Windows paths do.

If the path has fewer segments than the root, or any root segment differs, the helper returns -1. Otherwise it returns the difference in segment counts, so the root itself gives 0 and its children give 1. Trimming matters for a drive root such as "C:\", which becomes "C:" before the split. Tests should pin down: the root itself, with and without a trailing separator; a direct child and a deeper descendant; a sibling sharing a name prefix; a parent of the root; case differences; and mixed separators. Existing callers that count depth on their own probably should move to this helper, and that still needs a look.